The controller that parses incoming intersection XML crashes when a document has no loCode element, or when an intersection's predictionData has no prediction element. These documents should be handled without throwing: a missing location code leaves the log location empty, and the affected intersection is skipped.

Right now the code fetches loCode with GetElementsByTagName and checks only for null. A node list from that call comes back empty rather than null when nothing matches. So xmlLocationCode[0] yields null, and reading InnerText on it throws. I'll add a Count > 0 check so that logLocationCode stays as the empty string. In the intersection loop, IndexOf("<prediction") returns -1 when the predictionData InnerXml has no prediction. Substring(0, -1) then throws.

I could fall back to treating the whole string as the timestamp. But without a prediction part there is nothing useful to process, so I'll continue to the next intersection instead. That keeps the other intersections in the same document working. Tests should cover a document without loCode, an intersection whose predictionData holds only a timestamp next to a valid one, and a normal document, which should behave as before.